Particle effects in the NPC code are picked with bare numbers such as 10 for the AAA gun's muzzle effect, so a reader can't tell which effect is meant. If the particle table is reordered, these calls quietly point at the wrong effect. Calls should name the effect they want.

When the AAA gun fires, CEnemyNpc_AAAGun hands a bullet to CFireObjectMgr. It then calls CParticleMgr.SetParticle with the literal 10 at the EFFECT_SHOT position, facing along the NPC's forward vector, with -1 as the last argument. The 10 is an index into the particle table, and nothing at the call site says it is the NPC air-gun bullet effect. The same pattern is used across the NPC classes: 6, 7, 11 and 12 for particles, 3 for the explosion sound, and 1 and 2 for shot types. I am switching all of these to named values: CParticleMgr.enTableType entries, enSoundFX and enShotType, cast to int.

I am keeping SetParticle's int parameter rather than changing its signature to take the enum. That keeps the change to the call sites and leaves the manager alone. The one hard requirement is that enTT_NPCAIRGUN_BULLET_EFFECT still has the value 10, and likewise for the other names, so behaviour is unchanged. A check should assert each enum member's numeric value against the old literal.